Calling PublishAtom from an ASP.NET page currently fails with "Can't publish Atom" even though the feed has already been written and flushed. Response.End is meant to end the request cleanly. Publishing should finish without a spurious error, and the RSS and OPML publishers should behave the same way.

Right now PublishAtom writes the XML, flushes it, and then calls Response.End, all inside the try block. Under ASP.NET, Response.End ends the request by raising ThreadAbortException. The catch(Exception x) right below catches that and rethrows it as a new Exception saying "Can't publish Atom. Error: ...". So a publish that actually worked turns into an error page. Because the RSS and OPML publishers have the same structure, they probably have the same fault.

The fix is to move Response.End out of the try block and call it after doc = null. Catching ThreadAbortException separately would also work, but it adds more code. Moving the call keeps the catch limited to real write or serialization failures. If writing fails, the rethrow happens before Response.End is reached, which is still correct. I'll update the comments in all three methods to explain why the call sits where it does. A test should confirm that a successful publish produces no wrapped error and that nothing written after the call reaches the client.